The sensor guidance helper sits in a class marked abstract that is only meant as a holder for static members. Callers have to invoke it as a plain static call instead of asking the orientation for its guidance directly. Make the guidance lookup callable on a SensorOrientation value, so call sites read naturally.

Today SensorGuidanceExtensions is declared abstract, yet it holds only static state and the static TryGetSensorGuidance, which takes the SensorOrientation as an ordinary first parameter. Abstract here just blocks direct instantiation and implies a base type that nothing should derive from. It also can't carry extension methods, because C# allows them only in static, non-generic classes. So I make the class static and mark the sensorOrientation parameter with this. The method body keeps its early return of null for null or empty anatomicRegions.

The view model's SensorOrientation setter can then call this.SensorOrientation.TryGetSensorGuidance(SettingsAdapter.SensorHolderSystem, AnatomicRegions). I also want to tidy the nearby casts of this to RenderingItemViewModel into base accesses. Existing static-form callers still compile. Any code that derives from the class would break, so I still need to check for subclasses. A test should check that the extension form and the static form agree, and that an empty region collection gives null.